When connecting an integrated identity provider, the current account is overwritten before the provider login has even succeeded. If that login fails or is cancelled, the user loses their existing account state. The current account should change only once the provider login succeeds.

Right now, in the integrated-IDP branch, `unityAccount` is assigned from `IntegratedIDProvider.Create(idpCode)` straight away, and only then is `Login` called on it. The comment even points out that this differs from `_Login`. So when the provider login reports failure, `unityAccount` already holds an account that never authenticated, and the one that was active before is gone. Any later code that reads `unityAccount` then sees a half-initialised provider.

My plan is to build the provider into a local candidate, call `Login` on that candidate, and assign it to `unityAccount` only inside the `if (result)` success branch. That branch builds the `NZIdpAccount` from `unityAccount.idpCode`, so it has to run after the assignment. Assignment still happens before the connect request returns, and I'll reword the comment to say so. If that request fails afterwards, `unityAccount` has already been swapped, so the failure path probably needs a look too. A test should check that a failed provider login leaves `unityAccount` as it was, and that a successful one sets it before the connect payload is built.